The test suites carry planning-era bookkeeping in their names and comments. Files open with "Issue N … (jobs …)" headers, test methods are named Job27_…, Job32_… or Rules_…, and comments say things like "Job 28:", "Rule:" or "the request that job 8 answers". Those issue and job numbers mean nothing to someone reading the tests now, and they go stale as work is regrouped. The tests should be named and commented only by the behaviour they check, so that a failing test name says what broke, without a lookup table.

The tests in this file, like the launch, home and voice collage suites, are named after a work breakdown. OtherMenuTests opens with "Issue 8: … (jobs 27-32; job 33 is a DEVELOP build, see README)". Its methods carry prefixes such as Job27_OtherTop_ListsEntriesAndOpensEach, Job31_Sound_SlidersAndNotificationSaved, and two Job32_ methods for the PR script. The last two are grouped under Rules_ with a "Rule:" comment. Each description is already in the part after the prefix: OtherTop_ListsEntriesAndOpensEach says everything the "Job27_" adds nothing to. So the fix is to drop the prefixes and leave the descriptive remainder as the name.

Renaming to new descriptive names is the alternative. I don't want that. The existing tails are good, and keeping them keeps the change mechanical and easy to review. The header line becomes a plain summary of what the file covers. In this file the DEVELOP build reference becomes "the debug menu is a DEVELOP build, see README", because "job 33" is the only thing that identified it. The per-test comments lose their "Job NN:" or "Rule:" lead and keep the sentence after it, with a capital first letter.

One spot needs more than deletion. In TicketList_TextsByStateAndEmptyList, an inline comment says the used ticket's status texts "are job 32's". Once the job numbers are gone, that pointer goes nowhere. It should point at the test that actually checks those texts, PrOrders_PendingRejectedFinished. The launch file has a similar case: the SendMigration helper's comment mentions "the request that job 8 answers". It needs rewording to refer to the server-answers test by what it does, not by job number.

Every renamed test has to stay unique within its class. Dropping the prefix could in principle collide. The two PR tests become PrScript_WriteConfirmOrder and PrOrders_PendingRejectedFinished, which differ. Job2_FirstLaunch_… and Job2_DownloadError_… in the launch file also differ after stripping. In VoiceCollageTests the five Job18–22 methods all keep distinct tails. The ServerAnswers theory keeps its InlineData rows and parameters unchanged. Only the method name changes, so the parameterised cases still bind.

Other places may refer to these names: CI filters, the README, or a test list that runs tests by name, such as a "Job27" filter pattern. I still need to look through the rest of the project for "Job" and "Issue" references and update them together. Otherwise a filter silently matches nothing. The same sweep applies to the files not in front of me now, which probably follow the same numbering.

No behaviour changes, so no new test is needed. What pins this down is that the suite still discovers and runs the same number of tests, all passing under their new names. A quick grep for "Job" and "Issue" in the test sources should come back empty, apart from any deliberate mention. No test bodies, assertions or helper signatures change.